The ring unlock check in the remodel screen uses hardcoded stand counts (10 for the first ring, 8 for the second). If the per-ring stand capacity changes, the unlock rule drifts out of sync with it. The rule should follow each ring's actual maximum stand count.

The code greys out ring 1 (red text colour, disabled) when it has no stands yet and ring 0 holds fewer than 10 stands. It does the same for ring 2 when ring 1 holds fewer than 8. The comment above these checks says a ring unlocks once it has stands or the ring before it is full. "Full" should therefore mean the previous ring's capacity, not a copy of that number typed into the condition. MAX_GRADAS, indexed per ring, probably already holds those capacities elsewhere in the class, so I compare against MAX_GRADAS[0] and MAX_GRADAS[1].

I still need to confirm those entries really are 10 and 8, or the behaviour changes quietly. A test should pin down the boundaries. With the previous ring at its maximum minus one, the next ring is disabled. At exactly the maximum, it is enabled. A ring that already has stands stays enabled either way.